The "Заклепки" (rivet) colour row can't be set up like the other colour rows. In the Rhino and LandRaider packs, RivetColor is a System.Drawing.Color field rather than a string property, so the shared name-based row setup can't bind to it. Each pack therefore hand-writes its own rivet picker. I want the rivet row built through CreateColorSettings with the name "Rivet", like "Default". A dropped colour such as honour-metal Bronze should persist across a restart and colour the rivets.

Prepare(title, name, settingsType) calls settingsType.GetProperty on name + "Mode" and name + "Color". It then reads and writes them through PropertyInfo. The colour value is cast to string. This breaks in two ways for the rivet settings. First, RivetColor is probably a public field, and GetProperty returns null for fields. Second, even if found, RivetColor holds a Color, not the string a ColorContainer carries. The string form already exists as RivetColorHtml, and the packs' hand-written pickers bind to that instead.

My plan is to stay name-driven and let the member be either a field or a property. I look up name + "Color" with GetField. If its FieldType is Color, I bind to name + "ColorHtml". Otherwise I keep name + "Color". Get and set go through Type.InvokeMember with BindingFlags Public | Instance and both the Field and Property flags, so each one resolves whichever kind exists. I prefer this to a GetField/GetProperty fallback on every access because it is shorter.

I should give the Mode member the same field-or-property handling. "Default" stays a string property and resolves as before. Once the row works, the Rhino and LandRaider decorator services can drop their custom lambdas and call CreateColorSettings(…, "Rivet", …).

RivetColorHtml's setter is also being reworked so a value like "Bronze" with HonorMetal mode can be stored. That makes RivetColor pick up the honour colour rather than failing in ColorTranslator.FromHtml.

Tests should cover three things:
- Drop Bronze on the Rhino swatch, save, reload, and check that the swatch shows "Bronze".
- Check that AdditionalStyle then yields the Bronze honour colour with HonorMetal mode.
- Set the LandRaider row to Bronze and check both RivetColorHtml and RivetColor.